Numeric dBASE fields up to 11 characters wide are read as int, but a width-11 field (the width DbfWriter uses for an Int32) can hold numbers past int's range. Such a value in an int-typed column cannot fill its row. Wide integer fields should read as long throughout, and the regions database import test should expect long population values.

The regions import test reads back id, name, area, pop, capital, founded and the geometry. It compares the first two rows against boxed object arrays in which pop is the int values 0 and 1000. DbaseTable is changing so that an N field without decimals is int only up to 9 characters and long when wider. POP is N(11), so it will now come back as long. Once that type reaches the database, the pop column is probably 64-bit, and the query returns Int64. The boxed comparison would then fail, because a boxed 0 int is not equal to a boxed 0L. So the expected values become 0L and 1000L. The other columns stay as they are.

I could cast pop to int in the SQL so this test stays unchanged. That would hide the very type change the reader fix is meant to produce. A 64-bit column is also what lets a value like 12345678901 survive the import. The shapefile reader tests need the same update: GetInt64, and long values in DataRow and Feature attributes. The test should pin down that pop arrives as long with the right values. It should also keep the existing checks on the SRID constraint, the gist index and the geometry text.